The request-body builders in the client handlers assign the finished request to a throwaway local (such as `request1` or `body`) and then return it on the next line. Names like `mhg`, `fundn` and `field_name_prfix` are unclear. Tidy this up so the handlers read cleanly. The requests sent to the API must stay exactly the same.

In the customer handler, the builder constructs a `CreateCustomerRequest` from the customer's account requests, comments, reference, names, converted gender, date of birth, SSN, locale, email, phones, wrapped address and custom fields. It stores the result in `request1` and returns it on the next line. That local adds nothing. Returning the `new CreateCustomerRequest(...)` expression directly keeps the same argument list, in the same order. The gender conversion still runs only when `GetGender()` is non-null, so behaviour does not change. I'm not introducing a shared builder or helper, because the goal is readability only.

The same cleanup applies to the sibling handlers. The payment update and delete/update payment-setup builders lose their temporaries. The `mhg` lambda becomes `m`. `fundn`, `paymentSchmin` and `field_name_prfix` get descriptive names. Serialization is inlined into `MaskData`. Tests should confirm the built request bodies and validation error field names, such as "payment_schedule.payment_limit_amount", are unchanged.